Several members in the Wi‑Fi sync and UI code have names that say nothing about what they do. A method that sets up the UI delegates is called stopDelegate, a receive callback is called socket, and a delegate type for SetPage is called SetLbAbout. Related classes have similar names such as a, b, temp and rdr123. This makes the threading and sync code hard to follow. Rename these members so each name describes its role, with no change in behaviour.

In this class, stopDelegate does not stop anything. It assigns refreshUIHandler and the deselect handler so that refreshUI and deselect can be marshalled onto the UI thread from a worker. The summary comment already warns that those fields stay null until it runs. So I rename it setupDelegates and update that comment to match. The AsyncCallback passed to BeginReceiveFrom points at a method named socket, which is easy to confuse with the server field and the Socket type. It ends the receive and calls getMsg again, so msgReceived fits. SetLbAbout is the delegate type for SetPage, so I rename it SetPageDelegate. This is a pure rename. BeginReceiveFrom still receives buff as its state.

Every caller of stopDelegate still needs a look and must be updated, probably in the form or startup code. A missed caller would fail to compile, and a missed call would leave the handlers null and make Invoke fail. The same cleanup covers the other forms: a and b become the Wi‑Fi sync handler fields, today and cal become remoteEntered and entered, and rdr123 and count4 become reader and count. I leave logic alone, including the SetPage body, which builds pageArgs and never invokes. The check is that everything builds, and that Wi‑Fi sync still refreshes and deselects the UI and the project combo box still fills the same way.